The sample program's Google package identifier is still "com.example.mudrun", a name left over from one particular game. It should be the neutral "com.example.game". The tests that check the rate-us store link also need to expect the new identifier, so they keep passing.

The sample Program sets ads.GooglePackage to "com.example.mudrun". The rate flow builds its store URL from that value. MenuTests covers it through the main menu's btnRate tap, and AdTests covers it through TsAdsManager.RateUs(). Both assert that LastLine is exactly "Open URL: market://details?id=com.example.mudrun". These assertions are full string equality, not a prefix or contains check. So once the package value changes, both have to change with it or they fail.

I am changing the literal in Program to "com.example.game". I am updating the two expected URLs to match rather than loosening the assertions. Keeping the exact match means the tests still prove that GooglePackage flows into the market://details link unchanged. The publisher search assertion in AdTests uses "market://search?q=pub:" plus page, not the package, so it probably needs no edit. I should still search the project for any other "mudrun" references in fixtures or config that might be checked elsewhere.